In the tutorial UI script, a local variable called muteState is reused to hold the low-battery state, the graphic quality setting and the button position, as well as the actual mute state. The same name appears in the LowBatterySetting and GraphicQualitySetting handlers, where nothing relates to muting. Anyone reading the setup code or those handlers is led to think they touch audio muting. I want the temporary setting value to carry a neutral, accurate name everywhere it holds something other than, or in addition to, the mute flag. Behaviour must stay exactly the same.

The setup code reads AudioManager.instance.muteState into a local int named muteState, which fits at first. The same local is then overwritten with GameManager.instance.lowBatteryState, then GraphicQuality, then ButtonPosition. Each value is compared with 0 to enable an image, set a label, or call Screen.SetResolution. LowBatterySetting and GraphicQualitySetting each declare their own muteState to hold the old value. They flip it to turnTo and later test the old value against 1 to pick which branch to run. So most uses of the name describe something unrelated to muting, and that makes the comments about "the old state" harder to follow.

The least disruptive fix is a pure rename to a neutral name, state, in all three places. The other option the code suggests is a separate well-named local for each setting in the setup block, such as lowBattery and quality. That reads better at each use, but it grows the block and adds declarations with no change in behaviour. Since each value is read once and tested right away, one reused generic local is enough. In the two handlers a single name is also fine, and the existing comments already explain that the old value is being tested.

The risk is missing an occurrence. If one muteState stayed behind in the setup block, the file would not compile, because the declaration would be gone. In the handlers each declaration is local, so any missed reference would fail to compile rather than quietly bind to something else. I should also make sure the name state does not shadow a field of the same name on this MonoBehaviour. If such a field exists, the local would hide it inside these methods. That still needs a check. AudioManager.instance.muteState is a member on another object, so its name stays as it is. Only the local changes.

Nothing outside this file refers to these locals, so nothing else needs to change. A test would pin down that behaviour is identical. After setup, the mute and low-battery images are enabled only for non-zero states, and the quality and button labels read よい and ひだり when their settings are 0. Calling LowBatterySetting or GraphicQualitySetting still toggles the stored value and takes the branch for the previous value.